Comparing two phased array setup objects throws a NullReferenceException when this instance's Model is null, instead of just returning a result. Equality should work whenever either or both Models are null, so that setups without a model can still be compared and deduplicated reliably.

Right now the equality method's final return starts by calling Model.Equals(other.Model), which is an instance call on this object's Model. The comment even admits Model must not be null here. A null Model on the other side just yields false, but a null Model on this side throws. The comparison is no longer symmetric, and any caller that compares partially filled setups can crash.

I'll switch to the static string.Equals(Model, other.Model). It treats two nulls as equal and one null as unequal, and it gives the same ordinal result as before when both are set. I could add a manual null guard instead, but the static overload already does exactly that. The two IsContentEqual calls on the connector lists stay as they are, and I'll update the comment to match. It's worth checking whether GetHashCode also dereferences Model, since it should agree with Equals. Tests should cover null/null as equal, null versus a value as false in both directions, and equal non-null models.